Configuration XML containing characters outside plain ASCII does not survive the trip through the object converter. Text such as Norwegian letters or Chinese either comes back as question marks or makes the conversion fail. Labels and other localized text should round-trip unchanged.

Today ConvertToByeArray builds one byte per character with Convert.ToByte. That throws an overflow for anything above 255, such as CJK characters. Characters from 128 to 255 get squeezed into a single byte that is not valid UTF-8. ByteArrayToStr decodes with ASCIIEncoding, so any byte above 127 comes back as '?'. Even "ø" is lost. I want the two directions to be symmetric, so I encode with Encoding.UTF8.GetBytes. I decode through a StreamReader over a MemoryStream with UTF8 and BOM detection turned on. I pick that over a plain Encoding.UTF8.GetString because the reader strips a leading byte-order mark and switches encoding if the bytes carry a different BOM. A stray BOM character in front of the XML would probably break parsing.

I need to confirm that System.IO is imported in this file. I should also check that GetXDocument probably goes through ByteArrayToStr. One edge case: previously stored byte arrays containing single bytes in the 128–255 range will now decode as replacement characters, not '?'. The test should convert a string mixing "ø" and Chinese characters to bytes, parse it back through GetXDocument, and assert the root value is identical.